The price lookup in Prime.Tools still reads its price-type cases from the old MyConstants.TypePrices enum. The project now keeps these types in the Prime.Tools MyTypes class, so the lookup should use the same cost and sale price definitions as the rest of the code.

Today the switch on priceType compares against (int)MyConstants.TypePrices.CostPrice, SalePrice1, SalePrice2 and SalePrice3 to pick the matching price field on the item. MyTypes in Prime.Tools already declares TypePrice with CostPrice = 1 followed by SalePrice1, SalePrice2 and SalePrice3. Other files are moving their usings to the static Prime.Tools.MyTypes form. So the fix is to point these four cases at MyTypes.TypePrice and keep the integer casts. I could keep a local constant mirror, but that would leave two sources that can drift apart.

The main thing to check is that the integer values match, since callers pass priceType as an int. In MyTypes the values are 1 through 4, and the new aliases WholeSale, Retail and OnLine reuse values 2 to 4, so no duplicate case labels appear. I still need to confirm that MyConstants.TypePrices used the same numbering. A test should check that each of the values 1 to 4 returns the right field and that an unknown value returns 0.